When a PVP battle starts and the black fade overlay is missing, the fade-out call throws a null reference error. The error halts the rest of battle startup, so allies and enemies never spawn. The battle should start and spawn both sides whether or not the overlay exists.

Right now BattlePVPManager builds a transparent copy of colorBlack. It then calls DOBlendableColor on sprite_black over fadeTime and disables the sprite when the tween completes. Right after that it calls StartSpawnAlly and StartSpawnEnemy on CharacterManager. If sprite_black is null, the tween call throws before either spawn runs, which leaves the battle empty. I think the overlay can probably be unassigned or already destroyed in some scenes, but I still need to confirm which ones.

The smallest fix is to guard only the fade with a null check and leave the spawn calls unconditional. I'd rather skip the fade than return early, because spawning must not depend on a cosmetic overlay. BattleDungeonManager has the same fade-then-spawn block, so it needs the same guard. A test should run this startup step with sprite_black null and assert that both spawn methods still run with no exception. With the sprite present, it should still fade and then be disabled.